The Debug.Log calls in ExampleClass wrap every argument in an explicit (object) cast. The casts add nothing: the calls already compile and behave the same without them, so they only clutter the logging. The calls should be readable and written the way the rest of the project writes them.

Right now ExampleClass passes every argument to Debug.Log through a redundant (object) cast. That covers base.gameObject.name in Start and in OnMouseUpAsButton, and the string literals in OnMouseEnter, OnMouseOver and OnMouseExit. Debug.Log takes an object message, and a string converts to object implicitly, so the cast does nothing. Each call logs the same text with or without it. The same cleanup is happening elsewhere: Slidertest drops the same cast on its "Working" logs, and other files lose redundant int casts. Doing it here keeps the style consistent.

I'm only stripping the casts. I won't touch behaviour or the surrounding logic. The renderer caching, the red tint on enter, the per-second red fade in OnMouseOver and the reset to white on exit all stay as they are. Other overloads are not a concern, because a single string argument still resolves to the same Debug.Log. The checks are simple: the class still compiles, and hovering and clicking still produce the same messages and colour changes.